The crossover low-pass thumbnail ignores its hide inputs. When the low-pass hide-frequency or hide-shape settings change, the thumbnail just recomputes and draws the curve as if nothing were hidden. The high-pass thumbnail already honours its hide settings through the hide-level evaluation used for the device. The low-pass thumbnail should behave the same way. When the device's hide rules say the low-pass filter is hidden, its curve should stay flat. When the hide settings make it visible again, the curve should be drawn from the current frequency and shape. Today the thumbnail can show a curve the user is not meant to see.

Right now XOverLowShelfResponseCalculator sends all four inputs to ParamsChanged: frequency, hide frequency, shape and hide shape. The constructor calls ParamsChanged(null, null) once before subscribing so the curve is drawn at construction. ParamsChanged works out coefficients from the frequency and shape. It flattens the response only when isOut is true and otherwise evaluates it. The hide values change nothing about the result. They only trigger a recompute that gives the same curve, so the hidden state is never applied.

The high-pass side already has a pattern for this. The provider creates a hide evaluator export, sets its DeviceOemId and a FetchState returning the hide frequency and hide shape values, and passes the ExportLifetimeContext<HideLevelEvaluatorProvider> into XOverHighShelfResponseCalculator. I'll mirror that for the low-pass. I'd rather not invent a separate hide check inside this class. The rules for what counts as hidden belong to the evaluator, and doing the same thing on both sides keeps HPF and LPF consistent.

In the calculator I'll take the lifetime context as a new constructor parameter and give the evaluator two callbacks. MakeHidden sets an _isHidden flag and flattens the response. MakeVisible clears the flag and runs ParamsChanged. The construction-time ParamsChanged call becomes a call to Evaluate on the evaluator, still made before subscribing, so the first draw happens through whichever callback applies. Hide frequency and hide shape then go to a new HidesChanged handler that only re-evaluates. Frequency and shape stay on ParamsChanged.

There is an edge case. While the curve is hidden, the user can still change frequency or shape, and ParamsChanged would then draw the curve again. So ParamsChanged also has to flatten when _isHidden is set, next to the existing isOut check. This relies on the evaluator calling its callbacks synchronously, which I think it does, because the doc comment says everything recomputes on the raising thread. That is worth confirming. The doc comment needs updating to say hide changes re-evaluate visibility and a hidden curve stays flat.

Other things have to change too. Dispose must unsubscribe HidesChanged rather than ParamsChanged from the two hide properties, and it must dispose the lifetime context the calculator now owns. The provider needs to create lpfHideEvalLtc from _hideEvaluatorFactory and copy DeviceOemId from the high-pass evaluator. Its FetchState must return the low-pass hide frequency and hide shape values, and it gets passed to the constructor. Any other place that constructs this calculator probably needs the same treatment and still needs a look.

Tests should check these points:
- When the evaluator reports hidden at construction, the response is flat.
- Changing frequency or shape while hidden leaves it flat.
- Flipping the hide inputs so the evaluator says visible brings back the evaluated curve for the current parameters.
- The isOut case still flattens when visible.
- After disposal, changes to any of the four properties no longer touch the response, and the evaluator's lifetime context has been disposed.